The sales return page, like other pages in the UI, carries redundant casts such as writing `(Page)this` where `this` already is a page. These add noise and compiler/analyzer warnings. Remove them so the code reads cleanly without changing any behaviour.

In the sales return page, the cancel handler passes `(Page)this` to `Helpers.Helper.GoBackOrClose`, and `UpdateDetails` passes `(Page)this` to `Helpers.FormsValidatation.ValidateForm`. The class is probably a WPF `Page` subclass (it lives in `Simplify.UI.Pages`), so the cast is an identity conversion. It picks no other overload and does nothing at runtime. The same pattern shows up in sibling pages. One is the purchase update path, also with `ValidateForm((Page)this)`. Another is a `(dynamic)` cast on `ppvObject` used only for a null comparison. A third is a `(ComboItem)` cast on `cboxFilter.SelectedItem` before a null check.

I drop the casts rather than add suppressions, since the arguments already have the right static type. The one risk is overload resolution. If either helper had an overload taking the concrete page type, removing the cast would change which one gets called. I still need to check that. Behaviour should stay the same: the cancel still reports saved when `lboxItems` has items, and validation still returns early. A build with no new warnings plus the existing validation tests should be enough.